A polyline's vertex count is stored separately from its vertex array, and every edit has to update both by hand. When one is updated and the other is not, or they are updated in the wrong order, the count and the array disagree and later code reads past the real vertices or skips some. The count should always follow the vertex array, so trimming, adding, deleting and joining vertices can never leave the two out of step.

In this trim branch, the code first sets CurrEnt.Num to Num - IndEnt + 1. It then sizes ArrTemp from that new value and copies Num - 1 vertices starting at IndEnt + 1 into slots 2 onward, with the crossing point in slot 1. Last, it ReDims Vertex to Num and copies ArrTemp back, slot 0 included. Once Num follows the length of Vertex, that first assignment no longer has a place. The trim therefore has to work out the new size from the old Num. ArrTemp gets Num - IndEnt + 1 as its upper bound, and the copy moves Num - IndEnt vertices. With Num 5 and IndEnt 2 that is still bound 4, with vertices 3 to 5 landing in slots 2 to 4. I could keep the ReDim and copy-back, but the ReDim would change Num partway through, and all the copy does is reproduce ArrTemp. Assigning CurrEnt.Vertex = ArrTemp is simpler, and it carries slot 0 just as before.

The Num = 2 check that follows must see the new count, and it does, because Num now reads from the new array. The case to watch is IndEnt = Num - 1, which leaves exactly two vertices and can turn the entity into type 0 when the two points coincide. The add-vertex, delete-vertex and join code also drop their own Num updates and rebase their loops on the new length. Any other place that still writes Num needs a look. A test should trim the 5-vertex, IndEnt 2 case and check the count and each vertex. It should also check the two-vertex coincident case.